In the two-factor window, when a user types a wrong passcode and presses Enter, the screen stays frozen. The "認証に失敗しました" error does not appear and the passcode input stays disabled, so the user cannot see what went wrong or try again without some other interaction. A wrong passcode should show the failure message right away and re-enable the input so a corrected passcode can be entered. This needs a regression test that drives the real window against the test server.

In the two-factor component, the failure branch sets _showError to true and _busy to false, but nothing tells the component to re-render. The Enter key path probably runs the verification in a way that is not an ordinary Blazor event handler completing, for example after an await or in a callback whose continuation Blazor does not follow. If so, the field changes never reach the markup. The input stays disabled from the busy state and the error text never shows. The fix I plan is small: call StateHasChanged() in that failure branch right after the flags are reset.

I prefer this to restructuring how the key handler is wired. The branch already owns the state change, so asking for a render there covers every caller that ends up in it. The success path and other branches may need the same check, and I should look at them. This test only pins down the failure case.

For the test, I reuse StartupHost.WithServerAsync and render TwoFactorWindowPage in a bUnit context that falls back to the host's provider. ISnackbarService is registered in the renderer's scope next to MudBlazor's services. I wait until the input is enabled, which signals that the first passcode has been sent. Then I read the real OTP from the server store under its lock and type a value guaranteed to differ: "111111" if the sent code is "000000", otherwise "000000". I press Enter, wait for the error text in the markup, and assert that the input no longer has the disabled attribute.